When a Facebook observer finishes fetching albums or groups, it calls the user info tab control's completion handlers from its own worker thread. Those handlers then modify the lists the grid reads while the UI thread may be reading them. The updates should land on the UI thread instead.

Both `UpdateCompleted` overloads, one for `List<FacebookAlbum>` and one for `List<FacebookGroup>`, run on whatever thread calls them. An observer delivering results from a background thread therefore touches the account's lists while the grid on the window's thread may be reading them. I'll check `InvokeRequired` at the top of each overload. When it is true, I re-post the same call with `BeginInvoke` and return, so the existing logic (keep old items on an empty result, mark the fetch finished) runs unchanged on the UI thread. I pick `BeginInvoke` over `Invoke` so the worker never blocks waiting on the UI thread, which avoids a deadlock if the UI thread is itself waiting on that worker.

One consequence is that the update happens after the worker's call returns, not during it. The test needs the control parented to a window so it has a handle. It should call the album overload from `Task.Run` and wait for it. It should then assert that the album is not yet in `FacebookAccount.Albums`, and finally wait until it appears there.